The rotated-item sizing in the UGUI layout code uses two size candidates named `maxItemSize` and `maxItemSize2`. These names say nothing about which constraint each one represents. The two should be renamed so each reflects the parent dimension that limits it, with the computed sizes left exactly as they are.

The code takes the parent rect's width and height, each with its offset added, and computes two candidate sizes for an item rotated by `radianRotation`. The first is parentHeight squared divided by (width·sin + height·cos). The second is height·width divided by (width·cos + height·sin). It then takes the smaller of the two as `actualItemSize` and derives `itemWidth` from that. Nothing is wrong with the math. The problem is that `maxItemSize` vs `maxItemSize2` hides which constraint each value encodes, which makes the Min step hard to reason about.

I'm naming them `heightLimitedSize` and `widthLimitedSize` to match the denominators as written, and I'm leaving the expressions, their order, and the Min untouched. The names are local, so no other code needs to change. The AI files are getting the same kind of readability pass. Any test should only confirm that the item size for a few rotations and parent sizes comes out the same as it does today.